When a sale event or sale quote line switches between an item line and a time-billing line, the replacement UI line is built against the generic base line interface instead of its specific business line type. The replacement should be built against its specific type, so type mismatches are caught when compiling.

Today the replacement in UISaleEventItemLine builds a UISaleEventTimeBillingLine with BuildUIObject<ISaleEventLineBase, …>. The line that SaleEventService.GetNewTimeBillingLine() returns is therefore handled only as a base line. UISaleEventItemLine itself states only IUIItemLine on top of the financial base, so it probably offers the UI-object contract just for the base interface. To build with the specific interface, each line class has to declare IUIObject of its own business type. BuildUIObject probably requires that as a constraint, so I add it to the class declaration. I don't want to keep the base type and cast BusinessObject wherever it is used, because that only moves the mismatch to runtime.

The same pattern needs fixing in the time-billing, quote and payroll expense line classes and at their build sites. Implementing IUIObject for both the base and the specific type may make the BusinessObject member clash, so I still need to check how that member is declared. The position lookup by BusinessObject.Equals stays as it is, including the case where no line matches and the index equals the line count. A test should confirm that the swapped-in line takes the same position and wraps the object the service returned.